When a report is transformed into the in-memory listed report, its blank lines are lost, so the fragment's lines no longer match the report's layout. Blank lines should be kept as empty lines in the fragment, so the in-memory report reads like the rendered one.

The writer that feeds the listed report returns early when there is no current fragment. Otherwise it splits the buffered text into lines with a StringReader and adds each line to the fragment. When the buffer is an empty string, that reader produces no lines at all. So a blank line in the report never reaches the fragment. That is why the in-memory report loses its blank lines. The smallest fix is to add one empty line to the current fragment when the buffer's length is zero, and to leave the splitting of non-empty buffers as it is. I should check that an empty buffer really means a blank line here and not simply that nothing was written. Otherwise this would add stray lines.

For the test, I serialize an ED819 that carries free text, run it through GenerateReports.TransformStream with a ListedReportWriter, and assert that the single fragment's Lines contain string.Empty.